The graphics-quality code in Game_Control is hard to read. In the loops that switch enemy shadows and animators for the high, medium and low settings, the loop variable is named `Current`. With its capital letter it looks like a type or member, and it sits right next to `Control_Click.CurrentEnemy`, which invites confusion. We want these loops to read clearly as "for each enemy", using normal local-variable naming. Behaviour must stay exactly as it is. This is part of a wider naming cleanup.

Each quality method in Game_Control iterates `AllEnemy` with a variable called `Current`. For high quality, the body activates the enemy's `Shadow` game object and enables both the enemy's `Animator` and the shadow's `Animator`. For medium, it hides the shadow, keeps the enemy animator on and turns the shadow animator off. For low, it hides the shadow and disables both animators. The logic is fine. The problem is the name. A capitalised `Current` reads like a property. In the high-quality method it is followed directly by a check on `Control_Click.CurrentEnemy`, so a reader can easily think the loop is about the currently selected enemy rather than every enemy.

I'll rename the variable to `enemy` in all three loops so they stay consistent with each other. The three loops are nearly identical and could be folded into one helper taking flags for shadow visibility and the two animators. I'm not doing that here, because the aim is a pure readability pass, and a refactor would widen the review and the room for mistakes. The other surrounding statements stay as they are: the `Graphic_Game` pref write in the high-quality method, the `Effects` toggling and the `TreasureDragon.Shadow` handling. The same cleanup renames `MyEscapeURL` to `EscapeMailURL` in the mail button, which also means updating its two call sites.

Since this is only a rename of a local variable, nothing outside these methods depends on it. The compiler will catch any reference I miss. To confirm, I'd switch between high, medium and low in play mode and check that enemy shadows and both animators end up in the same on/off states as before for each setting.